The SQL-building code in the service layer takes the database's null-substitution function (the NVL token) from `MilaRo.NVL`. The name `MilaRo` says nothing about what it holds, and it is used across ILAS, GLAS and general services wherever a query wraps a column in NVL. The queries should take that token from a holder whose name clearly describes database syntax, so readers can see what it is and find it, while the SQL produced stays the same.

In this commission-setup lookup, the select list wraps RATE and RATE_TOPUP in NVL with a default of 0. The date check treats a header with no EFFECTIVE_END_DATE as open up to sysdate. Both places append `MilaRo.NVL` into the StringBuilder. Nothing is wrong with the resulting SQL. The problem is only the name: `MilaRo` is unclear, and a reader has to go looking to learn that it supplies a dialect keyword. The plan is to point every use at `DBSyntax.NVL`, which names what it is. I am not inlining the literal "NVL". Keeping the indirection leaves the keyword defined in one place, which is probably why it exists at all.

The same swap is needed in the other services that build queries: the agent-hierarchy code, the underwriting and category lookups, the mortality and wakala rate queries, and the GLAS document listing. I need to check that `DBSyntax` exists, is reachable from these namespaces, and gives `NVL` the same value. I also need to search for any remaining `MilaRo.NVL` references so the old holder can go without breaking the build. The query text must come out the same character for character. A test should build this commission query and compare the SQL string with what it was before. It should also check that a null end date still counts as open up to today, so a future commencement date does not match an open header.